When this check runs against a Control whose type lacks the non-public property it looks up by name, it throws a MissingMemberException and breaks the caller. It should report false in that case, the same as it already does for non-Control objects.

The method first checks whether `control` is a Control. If it is, it calls `Template.InvokeMember` on `_controlType` to read a non-public instance property, whose name comes from `UploadProgressBar.DecodeText(538865085)`. It casts the result to `bool?` and returns `GetValueOrDefault()`. The name is only a string lookup, so nothing at compile time guarantees the property exists. If reflection can't find it, `InvokeMember` probably throws MissingMemberException, and that exception escapes into the upload code instead of the method simply answering false.

I'll catch MissingMemberException around the lookup and let control fall through to the existing `return false`. I'll leave a comment explaining why an empty catch is fine here. Checking for the property beforehand would mean a second reflection lookup through the same string accessor, so catching is simpler. I'll keep the catch narrow so that other failures still surface, such as an exception thrown inside the property getter. A test should check that a Control without the property yields false. It should also check that a Control whose property returns true still yields true.